The event adventure level button no longer compiles because it still uses outdated member names. It refers to Pass and Total on the event adventure data, Config on the level info frame, and BagFrame.info for the stamina-item message. The button has to build again against the current API and keep its behaviour. That means the out-of-runs toast, the stamina check, opening the level info frame with the chosen level, and the message shown when a stamina item is used.

Right now the click handler compares dataEventAdventure.Pass against dataEventAdventure.Total. When every run is used it shows the "text_208" toast. Otherwise it checks staminaCost against the user's stamina, and if that passes it fetches the EventAdventureLevelInfoFrame, sets its Config before calling Active, and opens it. The stamina-item path writes the formatted "text_527" string into BagFrame.info and then sends the item-use message. Those names no longer match the classes, so I map each one to the current member. Pass becomes count, Total becomes max, the frame's field becomes m_Config, and the bag message goes to BagFrame.maskText. The other adventure wrappers also set BagFrame.maskText before SendPBItemUseMessage, so using the same field keeps the message consistent across screens.

I keep the logic exactly as it is. The comparison stays >=, so count equal to max still shows the toast and skips the stamina check. The config is still assigned before Active, so the frame opens on this level. I should confirm that count and max mean the same thing as Pass and Total, used runs and the run limit, or the comparison flips. A test should pin down three things: the toast when count reaches max, the frame opening with _config set, and maskText holding the formatted stamina text after an item is used.